The POI detail web view lets an HTTPS detail page load any plain-HTTP resource, scripts included. It should behave more like a modern browser: block plain-HTTP scripts while passive content such as images can still load, so detail pages keep displaying correctly.

Right now, when the device is on API 21 or newer, the fragment sets m_webView.Settings.MixedContentMode to MixedContentHandling.AlwaysAllow before it loads the detail URL built from m_poi.PoiType.url_detail. That lets an HTTPS page pull in every kind of HTTP resource, active content included. The accompanying comment calls this deliberate, so some detail pages probably rely on HTTP images or other assets. Switching to NeverAllow would be the stricter choice, but it could blank out those assets. CompatibilityMode sits between the two: it follows the platform's browser-like policy, which generally blocks HTTP scripts and still allows some passive content. I'll also update the comment to say what the setting now does.

The API 21 guard stays as it is, because older devices have no such setting. MyWebViewClient and the URL formatting stay as they are too. Since the policy is chosen by the platform, I can't promise exactly which resources load. A test on API 21+ should load an HTTPS detail page that references an HTTP image and an HTTP script, then confirm that the image renders and the script does not run.